Two problems show up in the saved proxy list. With random sorting, the first checked proxy always ends up last, so the 30-proxy cap on saved lists always drops it. On a first run where the trial has run out, the limit label does not report the 30-proxy cap. The shuffle should be fair, and the label should show the limit that actually applies.

The random ordering in the save path goes through `dicAlreadyChecked` and inserts each entry after the first into `_alResulArry` at `GetRnd(0, _alResulArry.Count - 1)`. If `GetRnd` has inclusive bounds, as it probably does, no entry is ever inserted after the last element. The first entry collected therefore stays at the tail for good, and any cap that trims from the end always removes it. Widening the upper bound to `_alResulArry.Count` lets each new entry also land at the end, which gives every position a chance. A test should save repeatedly with random sorting and transparent level on, and check that the first proxy appears in the file at least once.

In the first-run branch for `EX_SYSTEM_REQ_BY_USER_UNABLE`, `DoShowLimitInfo(True)` runs before `dSettingsGlobal.eTerminationHandler` is set to `Find_Alive_Notingly`. The label appears to be built from that setting, so it shows the old state. I'll set the handler first and draw the label after it, keeping the comment next to the assignment. A test should start the app in that state, answer the message box, and check the exact label text and window title. A broken record should also end with the same label text, though that path still needs a look.